The browser-control code still hardcodes the "about:blank" address. It also reads the SPLNU setting into a variable named `webUtilities`, although the variable holds a configuration provider, not web utilities. Magic strings and misleading names like this are spreading, for example the hardcoded "FedAuth" cookie name elsewhere. Well-known values should come from one shared place, and names should say what they hold, so the code is easier to maintain.

Right now the browser reset calls `browser.Navigate("about:blank")` and then spins until the page settles. `BrowserBase` already has a `BlankPageAddress` member. Using it keeps every blank-page navigation in one definition, so the spin-wait check and the navigation target cannot drift apart. This matches the sweep elsewhere that swaps the literal "FedAuth" for `CookieHelper.FedAuthCookieName`. I should still check that `BlankPageAddress` really equals "about:blank", or the wait condition may never match.

In the SPLNU initialisation, `GetConfigurationProvider<ConfigurationProvider>()` returns a provider, yet it is stored as `webUtilities`, and `WebUtilitiesUseSplnu` then passes through a second throwaway local. I'll rename the variable to `configurationProvider` and assign the property straight to `BrowserConfigurationManager.IsSplnuEnabled`. The call and its "ensure registration" comment stay. Behaviour should not change: the `HasValue` guard and the resulting value stay the same. A test that checks the flag gets filled once from the provider is enough.